The rafter and roof commands keep their reference to the main MDI window in a field called `eg`. The name says nothing about what it holds, and the same commands also reach the window through `Mdi`, so readers cannot easily tell whether these are the same object or why both exist. Please give this field a descriptive name that says it is the MDI parent, and use it consistently in every command that refers to it. The commands must behave exactly as before: same pick filters, status texts, undo entries and handling when no parent window exists.

In this command the MDI parent is reached two ways. Most calls go through `this.Mdi`, for example the string manager lookups, the pick type and the status bar text. The rest go through the field `eg`: the early return when there is no parent, `ShowSurfaces` and `ShowRoofEdges`, removing `RfRoofTriangle` from the pick filter, the material defaults lookup, the `PlaceRafters` call, `AddUndo`, the `changeFilter` text and the whole space-bar toggle in `OnContainerKeyUp`. Nothing is broken. The problem is that `eg` hides its meaning, and a reader has to trace the base class to learn that it is the parent window.

The real fix is to rename the field in the command base class to `mMdiParent` and update every reference. I considered the other option the code suggests, which is routing all these calls through `Mdi`, since half the file already does. I am not doing that here. I have not confirmed that `Mdi` returns the same object as the field in every construction path, and some constructors assign the field directly from a parent that may be null, such as the `NCTreeStructW` overload in the rafter-doubler command. A plain rename keeps behaviour identical and reviews easily. Merging the two accessors can follow as a separate step once that equivalence is checked.

The null handling has to stay exactly as it is. The constructor guard returns before any string lookup when the parent is missing. The material defaults branch still chooses between the parent's `project.mMatDefs` and the fallback. The Nemetschek path still passes null to `PlaceRafters` while the normal path passes the parent. The rename changes only the identifier in each of these spots, so the conditions read the same. One oddity I keep unchanged: in `SetStepOne` and `SetStepTwo` the filter is built through `Mdi` and the triangle is then removed through the field. This only works if both point at the same model cache. That is how it works today, and I am not changing it.

The rename reaches well beyond this file. The base class declares the field, and many subclasses use it. `CmdHowRafterBase` checks it in its constructor and uses it for view clearing, pick filters and status text. `CmdHowInsertRafterDouble` assigns it in two constructors. The roof ground-polygon command reads `base.eg.StrMan`. Every one of these must move together, or the build fails. The compiler will flag any reference I miss, so an incomplete rename cannot slip through quietly. I still need to search for the name in strings, reflection or designer files, where the compiler would not help, although I doubt any exist.

Since the new name is more specific, I also need to check that no subclass already declares a member called `mMdiParent`. A clash like that would shadow the base field and quietly change which object a call reaches. The compiler warns about hiding, so I will read the warnings after the build and not just check that it succeeds.

Tests should confirm nothing changed. The project must build with no new hiding warnings. The rafter-edge copy command must still switch the pick filter with the space bar between triangles only and surfaces without triangles. Constructing a command with no parent must still return early without an exception. A successful copy must still add its undo entry to the parent.